Two test scenarios simulate the host pressing the reset-all key (Ctrl+F5) by copying the same five-line key press sequence. If the key combination or the way the plugin is driven changes, both copies must be updated by hand. The simulation should live in one place that both scenarios share.

Today the "Reset all key" section and the "Reset all key on the host" section in the networking scenario each do the same thing. They set LeftControl and F5 down through Input.SetKey. They send "Update" to the plugin instance found via Chainloader.PluginInfos[ItemStatisticsPlugin.ModGuid].Instance. Then they release both keys in reverse order. The two copies are identical now, but nothing keeps them that way. I'll put the sequence into one static helper on the partial Program class, next to the single-player scenario, and call it from both places. Program is partial, so the networking file can use the helper without any new import.

In the networking file, the Chainloader reference is the only reason it imports BepInEx.Bootstrap, so that using can go. The helper must keep the exact order: press, one Update, release. That way the plugin sees the keys held for exactly one frame and nothing changes in behaviour. The existing output of both scenarios, with the equipment tooltip before and after, the dagger tooltip after and the client's minion list, should stay the same. That output is the thing to check.